The data-access classes are inconsistent about the Overloads keyword on their Friend Shared members. Some overloads of a name carry it and others don't, sometimes across separate partial files of the same class. Visual Basic will not compile a class where one declaration of a name says Overloads and another doesn't, and the mixed style makes it hard to keep the partial files in step. I want each overloaded name in clsDbPRODDTL, and in the related data classes, declared the same way everywhere. Nothing a caller sees should change: same names, parameters, overload choice and results.

In this part of clsDbPRODDTL, every public data method is declared Overloads Friend Shared. That covers GetDataRow with a connection, transaction and ParamArray of parameters, both GetDataTableSort variants, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Other partial declarations of the same class declare more GetDataRow overloads, one with no arguments and one with only a ParamArray, plus two Update subs. Those also say Overloads today. Other classes such as clsDbACCOUNT, clsDbPRODUCT and clsDbEXI_QuoteDetails are mixed. Some members put the modifiers in a different order, and clsDbACCOUNT's GetDataSetLikeSort has no Overloads at all.

The rule I have to satisfy is the language's own. Within one class, counting every partial declaration, each declaration of a given name must either all specify Overloads or all leave it out. If one partial file is edited or regenerated without the keyword while another keeps it, the build breaks. Overloading by signature works the same with or without the keyword inside a single class. The keyword only matters for how a member relates to a same-named base-class member. These classes are NotInheritable, so no derived class is involved. I still need to look at whether any partial declaration gives them an Inherits clause. If none does, the base is Object and none of these names collide with it.

I have two ways to get consistency: add Overloads everywhere, or drop it. I'm dropping it for clsDbPRODDTL. It is redundant here, and leaving it out means a future partial file that omits it can't break the build. That means taking it off every member in this file and also off GetDataRow and Update in the other clsDbPRODDTL partial. Changing only this file would leave GetDataRow split between the two files and fail to compile. clsDbEXI_QuoteDetails, clsDbPRODUCT and clsDbACCOUNT's GetDataRow get the same treatment.

clsDbACCOUNT's GetDataSetLikeSort goes the other way and gains Overloads. That is probably because another declaration of that name elsewhere in the class already carries it. Adding it to this one member touches less than stripping every other one, but I should confirm all declarations of that name agree when I'm done. The general check is per name, not per file: for every name I touch, I go through all partial declarations of the class and make sure none still differs.

There are edge cases in overload resolution. GetDataRow has a ParamArray-only form and a connection-transaction-ParamArray form. GetDataTableSort has forms with and without a trailing ParamArray. Removing the keyword doesn't change any signature, so the compiler should choose exactly the same overload at every call site. The XML comments, SQL building, sort checking and Catch wrapping stay as they are. Only the declaration line changes.

A test should mainly pin down that the solution builds with all partial files together. It should also confirm that representative calls still reach the same overloads. For example, GetDataRow with just parameters versus with a connection and transaction, and GetDataTableSort with and without filter parameters, should return the same rows and order as before. A build-level check that catches a mixed Overloads declaration would help catch a regression if these files are edited or regenerated later.